The client-side server class that forwards calls to the IKBpAsinsWCF channel has become cluttered. Many methods cast their incoming object to an object[] into a throwaway local just to pass it on, or store a result only to return it on the next line. A parameter check carries a DBNull test that its own comment calls redundant, and another comment only explains a repeated local. I want these methods tidied so each one plainly shows the call it makes. Behaviour must not change, including the retry after a CommunicationException and how non-array parameters are wrapped.

Right now most of the forwarding methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) follow one pattern. They cast the incoming object to object[] into a local such as arrIN or arrIn, sometimes declare the return value on a separate line, call the matching method on com, and return. InicializaServer likewise builds a ServiceWrapper into a local named wrapper only to read its Channel. None of these locals is used more than once. The parameter normalisation tests `!(Params is DBNull) && Params is object[]`, and a comment admits the DBNull half is redundant. A DBNull can never also be an object[], so the condition is always the same as `Params is object[]`.

My plan is to inline each cast straight into the argument position and return call results directly. I will also drop the wrapper local, the DBNull half of the condition, and the two comments that only justify those constructs. I prefer this over a shared helper for the cast-and-call pattern. Each method calls a different contract operation with different out parameters, so a helper would need delegates and would hide the one line that matters. Inlining keeps the method bodies as direct as the contract.

Edge cases are about keeping behaviour equivalent. The cast still runs inside the try block before the service call, so a wrong argument type still raises InvalidCastException at the same point. It is still not caught by the FaultException or CommunicationException handlers. In EjecutarSQL the catch block for CommunicationException calls InicializaServer and then repeats the call with a fresh cast, as it already does. The out parameters arrOut and pStError are still assigned the same way, and p_data_out and pDataOUT are still set from arrOut. Dropping the wrapper local changes nothing about object lifetime, because only Channel was kept in com before too. The `else` branch that wraps non-array parameters stays untouched, so DBNull and scalar inputs still go through it.

Nothing outside this class should need to change, since no signatures move. A test should pin down the following. An object[] passed as Params is used as-is. DBNull and a scalar both take the wrapping branch. EjecutarSQL returns the service's value and fills pDataOUT and pStError on the first attempt. After a CommunicationException it reinitialises and retries with the same array. GenerarRMT returns the channel's integer unchanged.